In the enterprise query screen, when the 销售情况 (sales) tab is open, picking another enterprise or changing the dates and pressing Query leaves the sales grid showing the old enterprise's figures. Users must switch tabs to refresh. The open tab should update at once.

The current test hides the problem. It switches the tabs to index 0 before picking the customer, and back to 1 before it checks dgv_xs. That suggests the sales grid probably loads only when the tab changes. Picking a row in dgven and clicking Btn_Query likely do not reload the tab that is already shown. I still need to check the form's handlers to confirm this. The fix I want is for an enterprise pick and a query to reload whichever tab is visible. Reloading every tab on each pick would also work, but it does extra queries for grids nobody is looking at.

The test should stay on tab 1 the whole time. With the supplier picked, dgv_xs should have 2 rows. Picking 查询测试客户, which bought nothing, should give 0 rows. Picking the supplier again should bring back 2 rows. Then I set startDate and endDate to 30 days ago, which leaves out yesterday's sales, and press Btn_Query. That should empty the grid. This proves the date range is applied without switching tabs.